The boss-defeat flow in PusherBattle checks the boss's position and looks up skull drop names through enum members that don't match the rest of the codebase. It tests positionType against DeckData.EPositionType.TOP, and it indexes DropObjectData.OBJECT_NAME with an EDropObjectId enum. Other pusher code compares boss positions against BossData.EEnemyPosition and drop names against DropObjectData.EDropType. This mismatch keeps the code from compiling consistently. It also risks the speech popup and the skull coin/bomb bursts firing for the wrong boss or the wrong objects. The battle code should use the same position and drop-type definitions as everything else.

When the final enemy dies, the current code does two things. In boss mode it loads the boss speech popup, but only if that boss's positionType equals DeckData.EPositionType.TOP. DeckData.EPositionType is the player deck slot type, not a boss position, so the comparison mixes up two unrelated enums. It then walks the field's children and bursts any SkullCoin or SkullBomb whose name matches OBJECT_NAME entries indexed by EDropObjectId: DROP_COIN_BOSS, DROP_BOMB_BOSS, DROP_COIN_BOSS_FINAL and DROP_BOMB_BOSS_FINAL.

Elsewhere, the same checks are moving to BossData.EEnemyPosition and DropObjectData.EDropType. BossCharacter gates its defeat speech on eSTATE_ENEMY_POS_CENTER and loops up to eSTATE_ENEMY_POS_MAX. PusherContinue matches skull objects by eDROP_TYPE_SKULL, eDROP_TYPE_BOMB, eDROP_TYPE_BIG_SKULL and eDROP_TYPE_BIG_BOMB, and ActiveSkillManager matches them by eDROP_TYPE_SKULL and eDROP_TYPE_BOMB. PusherBattle should agree with them.

I'll map the comparisons one-to-one. The lone speech boss is the center enemy. The boss coin and bomb become skull and bomb, and the final coin and bomb become the big variants. The if/else-if chain keeps its order and burst calls: SkullCoinBurst(true) for both skull kinds and SkullBombBurst(true) for both bomb kinds.

I considered adding a small helper that maps names to drop types. I'm not doing it, because every other call site indexes OBJECT_NAME directly, and a helper would be a second pattern for one spot. One thing to check is that EDropType's integer values line up with the OBJECT_NAME array ordering. Since the cast is used as an index, a mismatch would quietly pick the wrong name. "Center" also needs a sanity check as the intended single-boss slot, because BossCharacter's comment calls it "the boss in the first position."

A test should defeat a center-positioned boss in boss mode and assert the popup appears. It should also defeat a non-center boss and assert no popup. Finally, it should place each of the four skull kinds on the field and confirm each one bursts, while other objects stay untouched.